The episode activation screen has cast-heavy, noisy expressions: a redundant "as GameObject" on GameObject.Find, a progress ratio padded with multiplications by one and repeated float casts, and (float)0.1 where a float literal belongs. The screen behaves correctly, but the clutter hides the intent. The wanted outcome is clearer code for this UI with identical behaviour, as part of a wider tidy-up of the UI scripts.

In ActivationOfTheEpisode, the debug "Collect puzzle" button looks up PazzleFinishWindow with GameObject.Find and then casts the result with "as GameObject". Find already returns a GameObject, so the cast does nothing and can go. The cast on the Resources.Load path is different: Load returns Object, so that "as GameObject" has to stay. In the progress bar code, currentProgressValuePr is computed as currency times one over unlockCost times one, with every operand cast to float. That reduces to a single float division, (float)currency / unlockCost. Casting the numerator alone makes the division floating point, so the value fed to Mathf.Ceil(currentProgressValuePr * 10) is the same. A zero unlockCost gives the same floating-point result as before, so there is no new edge case. The (float)0.1 offsets in the DrawTexture rect become 0.1f, which is the same value.

I prefer these small local rewrites to restructuring the progress drawing, because the goal is readability with no change in behaviour. Alongside this, ChooseLevelItem's loop variable mTexture gets the clearer name starTexture, because the m prefix suggests a field. Tests, or a manual check, should confirm that the progress segment count matches for sample currency and unlockCost values, including currency above unlockCost. They should also confirm that the debug window still opens whether or not an instance already exists.